Two Form1 UI tests poll for a condition with hand-written deadline loops, and they behave inconsistently. The toolbar-link test never asserts that the opener was reached before reading its file. The copy test asserts an exact process count that can race, and it can leave the Media directory missing for later tests. The tests should wait uniformly, fail with clear messages, and clean up reliably.

Right now the copy test waits up to 10 seconds for the click. It then asserts that exactly one "Multimedia Converter.exe" process shows up in /proc. After that it spins on Thread.Sleep(100) until Media exists or 30 seconds pass. The link test runs the same kind of loop for 10 seconds, but it never asserts the outcome. On a timeout it falls through to ReadAllText and throws a file-not-found error that hides the real failure. The Assert.Single on copies() is fragile: the child process may not have appeared yet, or may already have exited, so it can fail even when the copy actually started. I drop it and keep only the check that Media appears. I also replace both loops with a shared Program.WaitFor(predicate, seconds) helper. It probably belongs with Program.Ui in the test harness and needs to be written there, returning a Boolean so each test can attach its own message.

The Finally block in the copy test kills any spawned copies. Killing them mid-copy can leave Media absent or half-handled, so I recreate the directory afterwards. Directory.CreateDirectory is harmless if Media already exists. Tests should pin down that the copy test fails with "the copy did not start" and the link test fails with "nothing reached the opener" on timeout, and that Media exists after the copy test, so ordering between tests no longer matters.